In the settings dialog, if the observer height field holds an invalid number, saving shows the error but can still leave the new latitude and longitude stored. A bad height should block the whole location from saving, just as a bad latitude or longitude already does.

Inside the General block's try, the save code test-parses `tbLattitude` and `tbLongitude` with en-US number formatting before writing either to `Properties.Settings.Default`. A bad value therefore throws into the error path before anything is assigned. The comment describes this pre-check, but it covers only those two fields. `tbObserverAltitude` is probably parsed only when its own setting is written further down. In that case a malformed height fails after latitude and longitude have already been stored.

Parsing each field into locals first would be tidier. Still, I'll follow the existing pattern and add a third throwaway `Convert.ToDouble` of the height to the pre-check, then update the comment so it names height too. Empty text fails the same way as for the other two fields, and comma decimals are read as digit grouping just as they are there. A test should enter a bad height and check that the stored latitude and longitude keep their old values.